The debug dump methods on analysis regions, recording results and individual analyzer results print nothing: their loops run but produce no output, so no dump shows which regions or values are in play. Each region and each result should write a readable line to debug output. Separately, adding a recording info to the additional-ROI collection stores a fresh default instead of the given object, and that should be fixed too.

Today the region dump in the analyzer iterates `AllAnalysisRegions.AllAnalysisROIList` with an empty body. The results dump walks every well's `RecordingResults` with an empty body too. `AnalyzerResult.DebugDump` is empty as well. I want each region to go through `Debug.WriteLine( GetDebugROIInfo( r ) )`, each recording result to call its own `DebugDump`, and that method to print `Minimum`, `Maximum`, `Average` and `Area` in a "min: …, max: …, avg: …, area: …" line. Reusing `GetDebugROIInfo` keeps the region format in one place rather than making a second one. Delegating per-result output keeps the results dump small. I also notice the collection's `Add( ROIRecordingInfo )` discards its argument and stores a new default, so lookups never return what the caller added. It should store the passed object, with a test that `GetAdditionalROIRecordingInfo( 2 )` returns the same instance.

For the dump test, I attach a `TextWriterTraceListener` to `Trace.Listeners`, run both dumps, and remove the listener in `finally`. It checks the region lines for two ROIs and the min/max/avg/area lines. One expected line is all zeros, probably from a default result the well already holds, which I still need to confirm. `Debug.WriteLine` is compiled out in Release builds, so this test probably only passes in a Debug build.